The measurement tool breaks in a few situations. If no feedback points have been collected yet, computing the offset between the clicked points and the feedback points fails on an empty collection. Finishing a measurement pops a supporting-line constraint even when none was pushed, which can disturb the constraint stack. In a 2D view, the measurement text angle comes from raw world coordinates, so the text can be rotated wrongly when the view is rotated or mapped. Measurements should finish cleanly, and their text should line up with the line as it appears on screen.

Two places compute an offset between `Points[0]` and `measurePoints[0]`. One is in the click handling and the other is in the preview routine near `pointPickID`. Both index `measurePoints[0]` without checking, so they fail when no feedback points exist yet. My fix is to fall back to a zero vector when `measurePoints.Count` is zero. I write that zero as `Points[0] - Points[0]` so it keeps the same `Vector3` type and the same value as "no shift" without needing a zero constant. Preview and insertion should then act as if the two bases coincide. `Points[0]` is still read in that fallback, so this assumes at least one clicked point exists, which the surrounding logic probably already ensures.

Just before `InsertMeasurement()`, the code calls `ToolConstraintStack.Pop()` and assumes a supporting-line constraint is on top. That assumption breaks when no supporting line was pushed, and the pop may then take off some other constraint. I'd rather call `RemoveFeedback()`, which I expect removes the supporting line only if one is active. I still need to confirm that it pops the constraint and does nothing else that would upset the insert that follows.

For the text angle, `pv1C` and `pv2C` are built straight from world coordinates, so `dirV.Angle` ignores how the view maps the world. When `startViewMap` is a `ViewMap2D`, I convert both endpoints with `WCtoViewManC` before taking the direction. Otherwise I keep the current world-coordinate behaviour. Tests should cover these cases:
- previewing and inserting with an empty `measurePoints`;
- finishing a measurement with and without a supporting line, checking that the constraint stack stays intact;
- a rotated 2D view, where the text angle should match the line direction on screen.